In the sketch code's WallOpening branch, the local variables are named `wall` and `wallOutput`, though they hold wall openings rather than walls. This reads wrongly and invites confusion with real wall objects. Rename them to reflect that they are openings, without changing behaviour.

In the WallOpening case, the input is cast to WallOpeningInputDTO and stored in a local called `wall`. That object is built, added to newShapes and counted. Then, for each entry in sameSNOpenings that is a WallOpeningOutputDTO, matched through a pattern variable called `wallOutput`, its shape input is fetched and given `wall`'s Height and Width before it is rebuilt. Both names suggest a wall when the objects are openings. Elsewhere in the switch there are probably real wall types, so the names are a trap for anyone reading or editing this block.

I'll rename them to `wallOpening` and `wallOpeningOutput` and update every use inside this case, including inside the lambda. I'll keep `shape` as is. No types, logic or catch handling change, so the only risk is missing a use, which the compiler will catch. I'll also check that no other local in the enclosing scope is already named `wallOpening`. No new test is needed beyond the existing build.